Reading the AppData path property currently requires the WPF assemblies to be loaded, because its failure handler shows a WPF message box inline. Code that only needs the path, such as non-UI or background code, should be able to read it without pulling in WPF.

Today the AppDataPath getter has a catch block that shows a System.Windows.MessageBox owned by Application.Current.MainWindow with "获取不到Appdata路径", logs the exception through LogHelper.WriteException, and calls Environment.Exit(0). That failure is treated as fatal, and the trailing return string.Empty is never reached. Because the MessageBox and Application references sit directly in the getter's body, the JIT probably has to resolve PresentationFramework as soon as the getter is compiled, even when nothing fails. LogPath, which is built from AppDataPath, inherits the same dependency.

I'll move the whole fatal branch into a separate private static method and have the catch call it. The getter's body then no longer mentions any WPF type, and the assembly is only needed if that rare path actually runs. Behaviour stays the same: the message, the logging, the exit code and the unreachable return are all unchanged.

I'm not adding a UI-free fallback here, because that would change what happens when the path can't be found. A test should read AppDataPath, and probably LogPath too, in a process without WPF loaded and confirm the values match what they return today.